During scanner calibration, the approach move to each sphere goes to the wrong side. The scanner ends up on the tool-direction side instead of the sphere's Align.Z side, so the calibration approach is wrong. The move should land the scanner on the correct, tilted side.

Right now the loop checks for cancellation, then builds a direction `view` by rotating `CalibrationData.Align.Z` with `tilt.Transpose()`. It then moves to `center.Move(-view, distance)`. The negation puts the target on the side opposite Align.Z, which is the tool-direction side. The scanner should instead stand on the Align.Z side, against the tool direction, with the tilt applied. So the sign is the bug. I'll drop the negation and rename the variable to `side`, since it describes where the scanner stands rather than where it looks. I'll also add a short comment stating the convention so the sign isn't flipped back later. The tilt rotation itself stays the same, as do the error returns, `CALIB_MOVE_ERROR` on a failed move and `GENERAL_ABORT` on cancellation.

Other places that compute a viewing direction from `tilt` and Align.Z probably use the same sign convention and still need a look. That likely includes code that derives the scanner's orientation from this position. A test should pin down that, with an identity tilt, the commanded target equals center plus Align.Z times distance. With a nonzero tilt, it should equal center plus the transposed tilt applied to Align.Z, times distance.